After an arena duel, asking to start the next challenge does nothing, because the protocol offers no call to find an opponent. While a season is running, the player should be taken to the arena preparation screen to pick an opponent. Otherwise nothing should happen.

This arena module already answers questions the protocol cannot, such as reading the season and schedule straight from its own state. It also has IsAvailableArena to tell whether a season is under way. What it lacks is a way for other code, probably a result screen, to ask for the next duel. The server gives no opponent-matching call, so I can't start a match directly. The nearest sensible outcome is to send the player to the preparation screen and let them choose.

I'll add a message with no payload and a handler in this module. The handler checks IsAvailableArena and, only if it holds, dispatches MVStateModule.SwitchToState with State.ArenaPreparation. When no season is running, nothing happens. Whoever sends this should probably hide or disable the button in that case, and the sending side still needs a look. A test should check both cases: a switch to ArenaPreparation when the arena is available, and no state change when it is not.